The local variable names in the eyesight mode scene make the code hard to follow. The 1-to-3 roll that picks A1 or A3, the 0-or-1 roll that picks left or right for the rival's next position, and the sum of tutorial and stage-zero retries in SetUserLevel each carry a vague or different name. The sibling mode scenes hold the same logic. Readers should be able to tell at a glance what each value is and match it to the same logic in the other scenes. Behaviour must stay exactly as it is today.

In this scene the random roll that forces the player's hit spot is stored in `rndInt`. `Random.Range(1, 4)` yields 1, 2 or 3, and values of 2 or more pick "A1", so A1 comes up two times in three. The left/right choice for `ManBNextPos` uses `tmpIndex` from `Random.Range(0, 2)`. Both the Galaxy and Normal branches compare it with 0 to choose `ToLeft`. `SetUserLevel` adds `Tutorial_RetryCount` and `StageRetryCount[0]` into `retriedCount`, then maps that total into `UserLevelType` and `UserBiasPercentage` through the `<= 1`, `1..2`, `2..3` and `> 3` bands. None of these names is wrong, but `tmpIndex` says nothing about the value. `retriedCount` reads like a single counter when it is really a sum of two.

The other mode scenes hold the same blocks under yet more names: `tt` and `sum` in ModeSceneBase, `testValue` in RivalModeScene. I want one name for each concept across all of them: `rand` for a one-off random roll, and `totalRetryCount` for the summed retries. With matching names, someone comparing the scenes can diff them by eye. I am deliberately not pulling `SetUserLevel` into a shared helper, although the repetition across scenes suggests it. That would change structure and call paths, and this pass is meant to be names only. I also keep the existing comments about `Random.Range` excluding its maximum, since they still describe the code correctly.

Scope matters. `rand` is declared in two different methods here, so each one stays local and nothing shadows anything. I still need to check that neither method already has a field or variable called `rand` that the new name would clash with. Every comparison, bound and assigned value stays the same, including the 0.3, 0.45 and 0.7 biases and the "A1"/"A3" outcomes. The rename has to reach every use, such as both `tmpIndex == 0` checks, or the code will not compile.

Since behaviour should not move, a test should pin the mapping from total retry count to level. Totals of 0 or 1 give type 1 at 0.3, 2 gives type 2 at 0.45, 3 gives type 3 at 0.45, and 4 or more gives type 4 at 0.7. Where the random source can be seeded, a test should also confirm that the A1/A3 split and the left/right pick are the same before and after.